RaldaVioYbCostUpload blocks the build: its inpatient cost-detail builder, UploadCostDetail, calls API methods and model members that the project does not have. Nothing calls that builder. The project should compile again, and the working inpatient upload path should behave exactly as it does now.

UploadCostDetail assembles the inpatient cost-detail upload from patient.ZYH, JSCS and ZYJZXX. It calls ZyRegisterInfoApi.QueryZyRegInfo and QueryYbCostList, YbTyScxxApi.QueryYbProperties, YbZyJsxx02Api.QueryJsxxList, PatientCaseInfoApi.QueryCaseValues, PatientDiagnosisRecApi.Load, PatientSurgeryRecApi.Find and ZyPrescriptionDetailApi.QueryCosts. It also uses YBDiagnosis, YBSurgery and YbZyJsxx02 members that the models do not define, so the file cannot compile. No caller reaches it, and the inpatient data the upload really uses comes from BuildInfo.

I could port the method to the current API names, such as ListZyYbCost and ListPatientYbJsxx02. That would mean guessing at field mappings for code nobody calls, and it would duplicate BuildInfo. Deleting the method would lose it for reference. So I will wrap the whole method in #if false, with a comment saying why it is excluded and that BuildInfo is what gets built.

The outpatient GetCostDetail in the same partial class has the same problem, so it gets the same treatment. I still need to confirm that IUploadYbCostDetailInterface does not require either method; otherwise the class would stop satisfying the interface. The check is a clean build, with the BuildInfo upload output unchanged.